When a dispense records a substitution, AddSubstitution files the substitution type code under the v3 ActReason code system, the same system used for the reason. Type codes belong to the substanceAdminSubstitution code system. Consumers validating or interpreting the type therefore see the wrong system. The type should carry the correct system, and the reason should stay in ActReason.

Today AddSubstitution replaces MedicationDispense.Substitution with a new SubstitutionComponent. It sets WasSubstituted to true and builds both Type and the single Reason entry as CodeableConcepts in the v3-ActReason system, each taking the incoming coding's Code and Display. The comment even states that both go into ActReason. That is wrong for Type, whose codes come from the v3 substanceAdminSubstitution system, so a receiver validating against the binding probably rejects or misreads it.

The fix is to change only the system URI used for Type to the v3-substanceAdminSubstitution system, and to update the comment to match. Reason keeps ActReason. I hardcode the system rather than trust type.System, because the method already ignores the incoming System for both codings, and I keep that behaviour. A test should check that Type's coding system is the substanceAdminSubstitution URI with code and display carried over, and that Reason still uses ActReason.